The search field descriptor classes, such as VIncidentItemLinkerField and the other linker and job field classes, depend on the Garrora.DataReceivers namespace only to look up table and column names. The search code should build its filter descriptor strings without that dependency. The resulting strings must stay exactly the same, so that existing filters and joins keep resolving.

Today each linker field class builds its constants in the form "Label|(type)|Table|Column". It takes the table from XVIncidentItemLinker.DatabaseTableName and the columns from TVForeignIDField, TVForeignTableField and TVIncidentItemLinkerField.ColumnName, and those column types are what pull in the DataReceivers using. I plan to write the table and column names as string literals inside the search classes. The ForeignID and ForeignTable columns recur in every linker view, so I want them defined once on TSearchableFieldClass and not repeated in each file. These are const fields, so whatever I use has to be a compile-time constant. Literals and const members on the base class both qualify. I still need to check whether the Garrora.Data.X using is needed afterwards.

The main risk is a literal that does not match the old value. A table name is not always the class name. In the job field classes, for example, the TJobEquipment table name has to resolve to "EquipmentLink". So I must copy each DatabaseTableName and ColumnName value exactly rather than guess it from the type name. The contract-visit linker is a related case: its column is "ContractItemID" even though the constant is called VisitID. A test should compare every descriptor constant with the string it produced before the change, including the alias prefixes that TJobItemSearch relies on when it builds joins.